The mobility tests that check the kiosk's dynamic screens do not run the real application. They start a small hand-written application instead: a bare canvas, an event system and a menu manager that does nothing. The tests also set up streaming assets, resources and the data manager by hand, and they write a data file with a name the real loader may not expect. As a result they can pass while the real EmptyApp, started on a real site folder, behaves differently. The tests should start EmptyApp the way a player does and check the screens it actually shows.

Right now StartKiosk writes the terrain folder into mRoot with TerrainFolder.Write. It edits the config to turn on DynamicScreenModule with a 2 s timeout, then creates json-fr/data.json with a menu and two dynamic screens. After that it sets Application.streamingAssetsPath and Resources.RootPath by hand, resets DataManager, and adds a private KioskApp to a new GameObject. KioskApp's InitApp builds a "Canvas" object with an EventSystem and a KioskMenu whose Setup, NavigateTo and UpdateLanguage are empty. So the dynamic screen is parented under that improvised canvas, and the assertions look for paths like "Canvas/DynamicScreen/Title".

The problem is that this tests a fixture, not the product. Everything EmptyApp does in its own InitApp and StartApp is skipped: how it creates its canvas, how it wires the menu, how it finds the data. The same applies to the startup order that a real player goes through. The data file name is suspect too. A flat data.json may just be something the test harness accepts, while the real loader probably wants a dated, numbered file such as 20260101_data_0.json. MapTests has the same pattern with its MapApp and its manual WorldModule and CameraManager wiring, and I am moving it to the same approach so both files start the app the same way.

I'll replace the hand-built bootstrapping with PlayerHost.Start("EmptyApp", root), using the site that TerrainFolder.WriteSite() returns. I then patch that site's config and drop the data file into its json-fr folder under the dated name. Could I keep KioskApp and only fix the file name? No, because the goal is to exercise EmptyApp's real canvas and menu. Could I keep setting streamingAssetsPath and Resources.RootPath by hand next to PlayerHost? That would duplicate what the host presumably already does and could drift from it. So I'll drop those lines and the DataManager reset, and probably also the mRoot write. I still need to check whether mRoot is used elsewhere in the class, for example in Dispose, before removing anything more.

One ordering detail matters. The config and data edits must happen after WriteSite and before PlayerHost.Start, because the app reads them on startup. WriteSite must also already create json-fr, since the data file is now written directly into it without a CreateDirectory call. That is worth confirming. PlayerLoop.Run(3f) stays afterwards to let startup settle. Under the real app the dynamic screen hangs under EmptyApp's canvas, so the expected paths become "Empty/DynamicScreen/Title" and "Empty/DynamicScreen/Text". That assumes EmptyApp's canvas object is named "Empty", which I should confirm against its InitApp.

The test's timing logic stays as it is. First it checks that "Bienvenue" is absent before the timeout. After "wait 1" the first screen shows with both title and text. After waiting DynamicScreenModule.cDisplayTime the second screen, "Randonnées", shows. The pointer checks also stay: IsPointerOverUIObject(false) is true and IsPointerOverUIObject(true) is false. These now depend on EmptyApp's own event system rather than the one KioskApp added, so they become a real check that the app sets one up.

What the test should pin down is that a stock EmptyApp, given a site with DynamicScreenModule enabled and a short timeout, stays quiet until the timeout. It should then put up the first dynamic screen's title and text under its own canvas, and rotate to the next one after the display time. With the private classes gone, the file no longer needs anything specific to them. The unused usings can be tidied if any become redundant.